Link columns whose URL template carries query parameters produce broken links. With a single parameter the query key comes out as the column name instead of the parameter name. With two or more parameters the page fails with an index error, and even if it didn't, only the last parameter would remain. Generated links should contain every configured parameter, each under its own name with its row value URL-encoded, joined with "?" then "&" as appropriate. This matters because any grid or list linking to a detail page with more than one key is unusable today. The same logic is repeated in several places and should be consistent.

The template for a link is split so that the first element, my_Str_a[0], is the base URL and each later element is a "name*column" pair. For each pair the loop splits on '*' into my_Str_b and rebuilds nextPageUrl as the base, then "&" if the base already contains a "?" (the IndexOf check, which skips the last character) or "?" otherwise, then a key, "=", and the URL-encoded value of Reader[my_Str_b[1]].

The problem is the key. It is read as my_Str_b[n], using the outer loop counter to index into the two-element pair. For the first pair, n is 1, so the key is the column name instead of the parameter name, which is wrong but silent. For the second pair, n is 2 and my_Str_b has no index 2, so it throws. Separately, every iteration starts again from my_Str_a[0], so earlier parameters are discarded and only the last one would survive even with the index fixed.

The fix has two parts. The key should always be my_Str_b[0], the parameter-name half of the pair; the value keeps coming from Reader[my_Str_b[1]]. The URL also has to accumulate. On the first pair I keep today's behaviour and choose "?" or "&" depending on whether the base already has a query string. On every later pair, n > 1, the URL already carries a query, so I force the "&" branch and append to the current nextPageUrl rather than to the base. Putting n > 1 into the condition and choosing the prefix with a conditional keeps each block close to its current shape. I could build a list of pairs and join it, or pull this into a shared helper. But the same block is copied into four places in this file and into other pages, each with its own variable names (webaddress3, circParam, orderas, UrlValue). So I am applying the same minimal correction everywhere and leaving consolidation for later.

Edge cases: for a template with one pair, the first-iteration logic is the same as before apart from the corrected key. Because later iterations always use "&", a base without "?" gets "?a=1&b=2", and a base with one gets "...&a=1&b=2". The IndexOf check is evaluated only on the first pair now and I am leaving its expression untouched. Values keep going through HttpUtility.UrlEncode. The parameter names are still inserted without encoding, which matches how they are written in templates today.

The same pattern needs the same correction in the other copies: the webaddress3 and webaddress4 builders, the DataGridPager_v2 circParam blocks, the orderas blocks, and the UrlValue blocks. The UrlValue copies already use str_2[0] for the key and only need the accumulation fix. There are probably more copies elsewhere, so I should search for the IndexOf("?", 0, ...Length - 1) idiom across the project to catch them.

A test should pin down four cases. A base without "?" and one pair gives "base?name=value". A base with an existing query and one pair gives "base&name=value". Two or three pairs produce every name=value in template order, with no exception. Values containing spaces or "&" come out URL-encoded. It should also confirm that the key is the parameter name and not the column name, since that was wrong even in the single-parameter case.